The WPF client never closes its connections to the CommService. Each reconnect attempt and each window close leaves a live channel and server session behind. The client should shut down its old connection before opening a new one, and again when the window closes, so that server sessions do not build up.

Right now CreateProxy builds a ChannelFactory as a local variable, calls CreateChannel, and returns the channel. Once it returns, nothing holds the factory, so nothing ever closes it. The reconnect loop in the try block calls CreateProxy again and overwrites proxy. The earlier channel is left open, and with WSHttpBinding it probably keeps a server session alive until that session times out. Closing the window does not clean anything up either.

I'll keep the factory in a field, because closing the factory also closes the channel it created. That is simpler than casting proxy to ICommunicationObject. A CloseProxy helper will try Close and fall back to Abort if Close throws, since a faulted factory can throw on Close. It then sets the field to null, which makes it safe to call twice and a no-op on first connect. I'll call it before each CreateProxy in the retry loop and from OnClosed. A test should check that repeated reconnects leave only one open factory, and that closing the window after a fault does not throw.